The goods catalog form's key-down handler carries another form's name, FormGoodsInfo_KeyDown, which makes the code confusing to read and search. Naming slips like this are being cleaned up across the stock client. The handler should be named after this form, and behaviour must stay the same.

This form's title is "QI - Katalog zboží". Its key-down handler is named FormGoodsInfo_KeyDown, which matches the load and key-up handlers but not the goods-list role I want it named for. The handler accepts key values 125 and 126 as well as F10 and F11 for Back and Next. I rename it to FormGoodsList_KeyDown, and the only other place that has to change is the KeyDown wiring in InitializeComponent, so the event still reaches the same method. FormGoodsInfo_Load and FormGoodsInfo_KeyUp keep their names. Renaming those would widen a cosmetic change, and they still need a separate look. In the same sweep, FormSelection's misnamed FormBatches_KeyDown gets fixed, along with the prepareRespone typo elsewhere.

I keep this a pure rename, since the method body is untouched. Nothing should behave differently, so what needs checking is that the project builds. I also need to search for any remaining reference to the old name, such as designer-generated code or other wiring that the compiler would flag. A quick manual check should confirm that F10/F11 and 125/126 still trigger Back and Next.